The CSV export routine in our common helpers is hard to read and risky to change because its local variables have cryptic or misleading names. Examples are single letters like v, cc and t, and aggreKey, which actually holds a column title. The same short name also stands for different things in different blocks. Anyone maintaining the export logic for dates, summary aggregates or filter lines has to decode each variable first. I want the locals in this method to have descriptive names that say what they hold, with the comments kept in step. The exported file must stay exactly the same.

The method builds a CSV from a DataTable through a GridView, then appends a summary footer and a "Filter by:" section. Almost every local is named for its shape rather than its meaning. The JSON field list is parsed into v, which is also stored in globalExportFields. Later v is reassigned with the parsed filter fields. cc appears twice in separate scopes, once as the export field list in the summary block and once as the filter field list. kv is the summary dictionary, t1 is the '|'-split aggregate entry, and t is the matched filter field, whose title ends up in valueTmp. fs holds the split filter values and del holds the "|^|" separator array. In the row loop, typ is the column's data type and dummy holds the result of DateTime.TryParse. That result is not a throwaway: the comment says a value left at DateTime.MinValue marks a non-date, so the name hides its purpose.

The worst cases are aggreKey and aggreVal. They are read from the t and f members of the matching field entry. aggreKey is then used as the column name into dt.Columns, and aggreVal is used as a format string passed to GetFormat and to ToString. Neither is a key or a value in any useful sense, so I'll call them columnTitle and aggregateFormat.

I'm doing a straight rename and not a restructure, even though the code suggests other cleanups. I could split the summary and filter sections into their own methods. I could also stop reusing one variable for both parsed JSON documents. Either would widen the change and make review harder. So I keep the reassignment and give it a name that fits both uses, parsedFields. The two lists that come from it get distinct names, exportFieldList and filterFieldList, so the two blocks no longer share a name with different meanings. The rest follows the same rule: columnType, parsedDate, summaries, aggregateParts, filterField, fieldTitle, filterValues and separators. The existing comment about the TryParse result must change to say parsedDate, or it will refer to a name that no longer exists.

I need to watch the scopes. val is already used in the row loop and again in the aggregate loop. Those are separate blocks and I leave both alone. index, columnName, arr and the loop counters stay as they are. None of the new names may collide with these or with anything in an enclosing scope. Much of this code goes through dynamic: the .c, .t and .f member accesses, filter.v, and the ToString call with a format. Renaming the locals does not touch those member names, and it must not, because a typo there would only fail at run time. Names such as globalExportFields, aggresStr and aggre stay as they are. They are outside this cleanup, and globalExportFields is probably read by the row binding handler.

Nothing else in the project should need to change, because every renamed identifier is local to this method.

A test should pin down that the output is unchanged. I'd run an export with a fixture covering several cases: a DateTime column, a string column whose value parses as a date, a string column that needs neutralizing and quoting, and aggregates with both a format containing %, + or , and a plain format containing "$". It should also include a filter whose value ends with a trailing "|^|", a filter with a single value, and a filter whose column has no entry in the filter field list. The CSV text should match exactly, byte for byte, before and after the rename.